Two methods in this data class both build a delegate named `dd` and pass it to `ThreadPoolHelper.StaticStartJoin`. One reads the unit info file and the other, `SetUnitInfoToFile`, writes it. The name says nothing about what the delegate does, so a reader has to study each body to tell the read path from the write path. Give the delegates names that state their purpose, with no change in behaviour.

Each method builds an anonymous `DelegateVoidReturnVoidParam` whose body takes `lockObj` and does the file work. It then hands the delegate to `ThreadPoolHelper.StaticStartJoin`, which runs it on a pool thread and blocks until it finishes. The read method's comment says the result comes back through a captured variable, `ret`. Both locals are called `dd`, which is opaque and identical in both places. When scanning the file, I can't tell the reading delegate from the writing one without opening the body.

The fix is a rename to `readLines` and `writeLines`. I'm keeping the anonymous delegates rather than pulling the bodies out into named private methods. They close over `ret`, `filename` and `unitinfo`, so extracting them would mean reworking how data goes in and out, and that is more than a naming fix needs. Each local is only used in its own method, in the `StaticStartJoin` call, so nothing else has to change. Semantics, locking and return values stay exactly the same. That means no new test is needed; building and running the existing read/write round-trip tests is enough to confirm the rename.